Two split/join tests build nearly the same process. One sends both branches into the join. The other ends the right branch at an End inside the split. Keeping two copies lets them drift apart. I want one test that runs both cases, so the rule is checked the same way whether a branch reaches the join or finishes early: the join runs once, after every branch.

Right now JoinRunsOnceAfterEveryBranchOfTheSplit wires start, split, left, right, join, after and end. It asserts that the process closes, that "left" and "right" come first in either order, and that "join" then "after" follow. EndInsideASplitBranchCountsAsThatBranchArriving builds almost the same graph, plus a branchEnd, and links right to branchEnd instead of to join. The only real difference is that one link. I plan to keep the second test's body and make it a Theory with a bool, rightBranchEnds, fed by InlineData false and true. The right branch then links to branchEnd or to join depending on that bool. The two operands of the conditional have different types, End and Join, so one needs a cast to ActivityBase for the expression to compile. A doc comment will say that an End inside a branch counts as that branch arriving.

There is one edge case. In the false case branchEnd probably still goes into the process but nothing leads to it, so it becomes an unreachable activity. The code that builds the internal activity lists has to give such an activity a null placeholder. Otherwise the index taken from a state id would point at the wrong activity. The existing assertions still need a look to confirm they hold in both cases, with the same log order and a Closed completion state.